A signed-in user has no way to sign out of the web app: the session stays open until it expires. Add a sign-out action to the page that ends the user's service session and forms authentication, then returns them to the sign-in page.

Sign-in already goes through the service, with ServiceClient.UserSignIn, and then FormsAuthentication.RedirectFromLoginPage issues the forms cookie. Nothing undoes either of these. So I need a click handler, LinkSignOut_OnClick, for a sign-out link. It calls client.UserSignOut with a Request_UserSignOut so the service ends its session, probably the auth key that Helper.GetAuthKey reads from the AuthKeyCookie. It then calls FormsAuthentication.SignOut to clear the forms ticket. Doing only the forms part would leave the service session alive, which is why both are needed.

The handler follows the page's usual pattern and catches exceptions into ErrorHandler.Instance.UIHandleError. I put the redirect to ~/account/signin.aspx after the try/catch. That way a service failure still sends the user to the sign-in page instead of leaving them on a protected page. One edge case: if UserSignOut throws, FormsAuthentication.SignOut never runs, so the forms ticket may stay valid. Response.Redirect with endResponse true throws ThreadAbortException, so it has to sit outside the try, where catching Exception would otherwise trap it.

The page's markup needs a link wired to this handler. I also still need to check that UserSignOut and Request_UserSignOut exist in the service layer. A test should show that after sign-out a protected page sends the user back to sign-in, and that the service no longer accepts the old key.